The paginated event-type request does not convert its retry-policy result properly. The conversion is attached to the pending task instead of to the Either the policy produces. The method should convert the final result of the refresh-and-retry execution, so callers receive the value they expect.

The method wraps the request in RequestPolicy.RefreshTokenPolicy, which retries once after RefreshToken(serverUri) when the result is Left with code 401. It then awaits ExecuteAsync and calls ToR. In C#, member access binds tighter than await. So ToR is applied to the Task that ExecuteAsync returns, not to the IEither<int, PaginateData<EventTypeJson>> inside it. That probably fails to compile. If some Task-level ToR overload exists, it would do something other than intended, which still needs a look.

The fix is to put parentheses around the whole await expression, so ToR runs on the awaited Either. I prefer this to pulling the result into a local variable because it keeps the single return expression and leaves the policy setup and BuildPolicyContext(token) as they are. The surrounding catch stays the same. A test should check two cases. On success, the returned value is the converted Right. On a 401, the refresh is tried once, and the result after that retry is what gets converted.